Two code paths in this class ignore the server, database, credentials and integrated-security setting given to its constructor and use the default database settings instead: the fraflytningsguide update (its data step) and `UpdateLetter`. Against any non-default database they silently read or write the wrong one. Every operation should use the connection values the class was constructed with.

In the fraflytningsguide update, I already build a `BririZaDatabase` from `_server`, `_database`, `_username`, `_password` and `_integrated`, and build the `ForretningsgangStatus` from its server, database, user name and password, with integrated security set to false, before loading it. But I then call `UpdateData(forretningsgangStatus, data, false)`, which, as its comment admits, falls back to the default database settings. So one step of the same update can hit a different database from the load and save. `UpdateLetter` is worse: it builds `new BririZaDatabase()` with no arguments, so it always uses the defaults. Its summary documents this as if it were intended. The cause is the same in both places: the instance's connection values are never passed through.

The narrowest fix is to pass the `db` I already built into the `UpdateData` overload that takes a database as its first argument, and to build `UpdateLetter`'s `db` from the constructor fields. I won't change what the parameterless `BririZaDatabase` defaults to, because other callers probably rely on it. Nothing else should change. The reset flag stays false, so the FraflytJur1 fields and GemData are still kept. The 1..8 bounds check in `UpdateLetter` still returns false early. Any database error is still reported as false, just as an out-of-range number is. I'll update both comments to match.

A test should construct the class with non-default connection values and confirm that both `UpdateLetter` and the fraflytningsguide update reach that database rather than the default one.